The SAM file check accepts files whose names only loosely match the SAM naming rule. Anything with the right digits in the right places passes, such as "12345678_202407_001". SAM files are named as the 8-digit care code, "_", a 6-digit year-month, ".L" and a 2-digit number. The check should accept only names of that form, so stray files are not read as SAM data.

Today CheckSamFile takes the name after the last backslash and checks four things: the length is at least 19, position 8 is '_', characters 9–14 parse as an int, and characters 17–18 parse into N38. Characters 15 and 16 are never checked. So any two characters there pass, and a name like "12345678_202407_001" is accepted, with N38 read as 1. The doc comment also describes the layout only vaguely.

I'll add a check that the two characters at position 15 are exactly ".L". It goes before the N38 parse, and the length guard runs first, so Substring cannot overrun. The comparison is ordinal, so a lowercase ".l" is rejected. That seems right for the documented name, but it is worth confirming. I'll update the doc comment to spell out the layout.

The test fixtures July and August use the old underscore form, so they need renaming to ".L01" names, and probably the data files too. Tests should cover three cases: a ".L01" name is accepted with N38 equal to 1, the old "_001" form is rejected, and a name shorter than 19 characters still fails cleanly.